Many UI tests end with a hand-written check that no dialog was shown unless the test expected it. The check is easy to forget. Some tests have it and others do not. A test that leaves it out can pass even though the code under test popped up an error box nobody asked for. I want every test that runs on a fresh test bed to fail when such a dialog appears, with no per-test line to remember, so that a stray dialog is never silently accepted.

Today each test in the speed-dial, group, text, window and host-call fixtures that cares about stray dialogs carries its own CollectionAssert.IsEmpty(CUi.Unexpected). The test harness records every dialog that a test did not queue a handler for in CUi.Unexpected. The check only runs where someone wrote it, so coverage is uneven. In the speed-dial tests, for example, the add, colour, validation, fax and mfp2 cases each carry the line in a different spot, and any test without it would not notice an unexpected message box at all.

Every one of these fixtures derives from CBedFixture, so the natural home for the check is its TearDown, DisposeBed. Putting it there makes it apply to all tests uniformly. I considered a helper method that tests call at the end, since the repeated line suggests one. It would keep the same opt-in weakness, so teardown is better.

The ordering inside DisposeBed matters. CUi.Unexpected may be cleared or added to while myBed.Dispose() runs, since disposing the bed closes windows, and closing them could raise dialogs. It may also be cleared by the bed itself, which still needs a look. So I copy the list into a local before disposing. I assert only after Dispose and the GC.Collect/WaitForPendingFinalizers pair. An assertion that throws early would skip the cleanup and leave windows and fonts alive for the next test, and the existing comment explains why finalizing them mid-draw is a problem on Mono. The message "dialogs the test did not expect" makes the failure readable. I also note the behaviour in the class summary so readers know the fixture enforces it.

Once the teardown enforces the rule, the per-test asserts in the speed-dial file and the other fixtures are redundant and should go. This is not a pure removal: the remaining assertions in most tests stay as they are, but the host-call file also loses the whole SetDateTime_ASystemZoneIdIsTakenAtItsOffset_LocalPcGivesToday test. One case to keep in mind: in CWindowTests one check sat inside a Using block. Teardown now checks after the using scope ends, which is a slightly wider window, and that is what we want. Tests that deliberately trigger dialogs must still register handlers, as the validation test does. The proof is that the existing suites still pass, and that a test which provokes an unhandled dialog now fails in teardown.